When editing IP settings on Mono, the value still being typed in the focused box is not saved when OK or Save is pressed, because form validation is not implemented there. After IP Config saves, the setup dialog's OK handler also writes back its older copy of the Settings row, undoing the new IP settings. Both must keep what the user entered.

Right now the OK handler and the navigator Save handler in SM_IP_config call Me.Validate() and then EndEdit on SettingsBindingSource. Under Mono, ContainerControl.Validate only prints "not yet implemented", so the focused bound box or grid cell never pushes its pending value into the row. HasChanges can then be false, or the save can miss the last field. I swap each Me.Validate() for the shared ValidateActive(Me). It walks from ActiveControl up through its parents, ending any DataGridView edit and calling WriteValue on each binding. The same swap goes into every form that saves through bindings, so the behaviour matches across the app.

The second problem is ordering. After IP Config stores its row, it calls setup_Dialog1.OK_Button_Click. Setup's dataset still holds the row as it was loaded, and setup writes its whole row back when it saves, so the new sysman_dns, lan_wan and DDNS_provider values get overwritten. A plain Fill on setup's adapter would fix that, but it would also drop edits the user has made in setup and not saved yet. So I call setup_Dialog1.RefillSettings() first. It refills row 0 and reapplies the columns that differ from their original values. API_config gets the same call. A test should check two things: a value still being typed is saved on OK, and after IP Config's OK the stored IP fields survive alongside setup's unsaved edits.